Clicking copy does not check that the typed directory exists. A path typed with a closing separator puts the backup in the wrong place instead of next to the folder. A missing folder should give a clear "The directory does not exist." message and create nothing. A trailing separator should give the same sibling "_Bak" folder as the path without one.

Right now the click handler reads TxtDirectory.Text into strSrcHead on every click and derives strDestHead by appending "_Bak". It does not check that the directory exists first. When the text ends in a separator, strSrcHead + "_Bak" no longer names a sibling folder. The path with the separator probably also fails to match the form the listed subfolders take when they are mapped into the destination. The fix is to check existence up front with FileProcess.CheckFolder and return after an exclamation MessageBox. Then I normalise with Path.GetFullPath and trim the closing DirectorySeparatorChar before building strDestHead. That seems better than patching the suffix logic, because everything downstream then sees one canonical form of the path. I trim only DirectorySeparatorChar, so a trailing alternate separator is probably worth a look.

Tests should pin down two things. A path typed with a trailing separator must produce the same backup tree, for example A/B/C under the sibling folder. A missing folder must show the message and leave no "_Bak" folder behind.